Lobby matchmaking breaks when players use different regional settings. The host writes its last-active time formatted in its own locale, and a joiner with another locale cannot read it correctly, so the two players never end up in the same game. Timestamps stored in the database should read the same no matter which regional settings the host and joiner use, so that matchmaking works for everyone.

Right now Lobby_manager writes DateTime.UtcNow.ToString() both when it opens a game and in Update_time. That uses the current culture. When it scans games it reads the value back with Convert.ToDateTime(time), which also uses the current culture. A host set to ko-KR produces a string that an en-US joiner will likely fail to parse or will misread. The dependable fix is to format and parse with CultureInfo.InvariantCulture on both ends, so the stored string no longer depends on the machine. I'll also make the dictionary lookups null-conditional, since a game whose full or time node is missing should not throw. And I'll add a freshness check, seconds < 10, so a joiner only takes a non-full game whose time is recent. That check only makes sense once the time parses reliably. DBManager's time_now, which becomes a Questionnaire key, gets a fixed invariant format too, and that needs its own test.

In the lobby tests, the OpenGame helper writes times the same way the game now does, using the invariant culture. The new test sets CurrentCulture to ko-KR, loads Lobby, clicks Start, and lets one game appear. It then switches to en-US, loads Lobby again, and asserts that the single game becomes full. The test must restore the original culture in a finally block so other tests are not affected.